The services test suite covers the garden's billboards, quit popup and camera (J45), but nothing checks the tooltip shown when the player returns to the garden. The tooltip list pairs each tooltip with a condition and a level, and only the first entry whose condition holds for the current level should open. A test should pin that down: skip an entry whose condition fails, skip one for a different level, open the first match, and leave any later match closed. While in this file, tidy the J37/J38 tests that keep a `GameController` they never use, fix a misleading comment, and update the header.

The services tests already cover J45 through the billboards, the quit popup and the camera's orthographic size. The tooltip controller is part of the same garden behaviour, but no test covers which tooltip it picks. The header comment at the top of the file lists what the suite covers, so it needs to say that J45 now also includes the camera and tooltips. The zoo-share mention should become "zoo and level shares" so it matches what J35 covers.

For the new test I want one fixture that rejects candidates for different reasons. The first entry is TooltipFacebook with Facebook_Logged_True at level 3, and it should fail because nobody is logged in. The second is TooltipNextLevel with Default at level 4, and it should fail on level because I set Progress.Match3Level to 3. The third is TooltipLevel with Default at level 3, and it should open. The fourth is TooltipLevelAgain, which also matches. It pins down "first, not all", so it must stay closed after the call. If the controller opened every match, or the last one, the assertions on levelTip and secondLevelTip catch it. The Facebook case relies on the player not being logged in after StartGame. That is probably the default, but I should confirm it.

The controller finds tooltips by window id through UIMainController. So I build a UIRoot with four UIBaseWindow children through the existing Window<T> helper, named to match the tooltipWindowID values, and add UIMainController to the root after the windows exist. That ordering probably matters if the controller collects its windows on startup, and I need to check that. I create the controller with TooltipsController.CreateInstance(false) and give it a fresh TooltipDatabase from ScriptableObject.CreateInstance. In the game the list comes from the settings bundle, and building it here keeps the test independent of bundle contents. A comment says where the list normally comes from. A small Tooltip helper builds each TooltipData from window id, condition and level, so the four entries read as one line each.

Calling tooltips.ShowTooltip() directly, instead of driving a scene return, keeps the test on the selection rule. The setup cost of re-entering the garden belongs to the scene tests.

While here, several tests assign `GameController game = StartGame();` and never read `game`. Those are J37 on achievements, J38 on the hearts notification, and J38 on the push toggle. I'll call StartGame() as a plain statement in each. The helper still returns the controller for tests that use it. The hearts test also has a comment claiming the new id is kept so the old one is not replaced by mistake. That overstates the reason. The assertion only checks that the next schedule uses scheduled.Id + 1, so the comment should just say it goes under the next id, with the last id kept in the player prefs.

The test should pin down that exactly one tooltip becomes visible and that it is the third. The others stay hidden whether they were skipped for their condition, their level, or their position. That ordering and first-match rule is what a future change to the controller is most likely to break.